When the tool first runs and no user copy of Settings.xml or Options.xml exists yet, it tries to copy the defaults from the install's Options folder. The source path is built with a hard-coded backslash, so on non-Windows platforms the copy fails. First-run setup should work on any OS.

Right now, when ApplicationPath.SettingsFilePath or ApplicationPath.OptionsFilePath does not exist, the code builds its source path by combining ApplicationPath.ExecutionDir with the literal "Options\\Settings.xml" or "Options\\Options.xml". Then it calls File.Copy. On Windows the backslash works as a separator. Elsewhere it becomes part of a single file name, so the source is probably not found and the copy throws. The fix is to build the relative part with a nested Path.Combine("Options", "...xml"). That matches the two-argument Combine used for the emissions data and report images, though the company/product data directory already uses the three-argument overload, so older framework overloads are not a reason to avoid it here.

This is part of a wider sweep. Emissions data, report images, the language files and the company/product data directory all get the same treatment, and other places in the project probably still need a check for backslash literals. A test should check that, on a clean profile, both default files end up at their target paths whatever the platform separator is. It should also check that existing user files are left untouched.